Skills and buffs in a running level have nothing on a unit they can change. A unit's fight data holds only move speed, ranges and its weapon. There is no way to scale the damage, morale damage or healing a unit takes. There is no defense or per-side defense, cover, shield, debuff resistance or cooldown reduction, and no hit streak across different targets. Buffs such as a grenade's "takes more damage" effect need these values to act on, and they must revert cleanly when the buff ends. Without them, skill and buff effects in a fight cannot be built or tested.

Today the unit's control data carries only the followed unit and the marked vehicle. Its fight data has move speed, retreat scale, track/search/light-up distances, the skill release distance scale and the last move time. The shot path uses the raw weapon attack for damage. None of this gives a buff anything to multiply, so an effect like "damage taken ×1.25 while the debuff lasts" has no target field.

I'm adding plain public fields that buff logic can write directly. These are multipliers defaulting to 1 (beDamageScale, moraleBeDamageScale, beCureScale, moraleRecoverScale), additive fixes (defenseFixAdd, the per-side specialDefense arrays) and shield/cover values. Scaled changes need a stable reference, or stacking and removal would compound. So InitBase snapshots the current move speed, cure scale, cover, max shield and search distance, and asks the weapon to do the same. Fields with a matching base are meant to have scaled changes taken as fractions of that base.

The hit streak lives in a small object on control data. A hit on a different target than the last increments the count. A second hit on the same target resets it to 1. The very first hit counts as 1 as well, since a null last target differs from the target.

Elsewhere, the shot path multiplies by the weapon's finalDamageScale and the target's beDamageScale before rounding, and skill bullets do likewise. The weapon data gains the matching base fields. Someone still needs to call InitBase once stats are set up, probably around unit readiness.

Tests should pin the damage-taken scale rising under the grenade buff and returning to exactly 1 when it ends, along with the resulting hp.